Three of the car-physics helpers disagree with how the game calls them. The distance the centre of gravity moves for a change in rate comes out negative when the rate falls. The soft node-equalisation step treats its rate as a fraction of the way to cover, but callers pass a softness, where 1 snaps the node into place. The slope-slide split takes the side axis directly, so a bad or mismatched side vector gives a wrong side slope. Cars then drift, fail to slide down banked ground, or settle at the wrong height. The math tests should state the intended behaviour.

CalcRigidOnlineCenterGravityLength today returns rate_delta times the front-to-rear axle length, so a negative delta gives a negative length. The caller already decides the direction from which way the rate moved, so the function should return a plain length: the absolute value of rate_delta times that axle length. CalcNodeEqualizationSoft multiplies the gap to the target by rate. Callers think of rate as a softness, where 1 means arrive now and r means cover 1/r of the gap, so the step should divide by rate. A rate of 0 would then divide by zero. The callers probably never pass 0, but that needs a look.

CalcSlopeSlideVector takes a side vector it trusts as given. Callers have front and up axes to hand, so I would rather take up and derive side as Cross(up, front). That keeps side square to both. The other option is to keep the side parameter and orthogonalise it inside, but that still puts the choice of a consistent side on every caller, so deriving it is cleaner. On the flat, with front along -x and up along +y, both dots should be 0.

Each call site needs updating: softness values where fractions are passed today, and up in place of side. The tests should check that a negative rate_delta gives the same length as a positive one. They should check that softness 2 moves a node from y 10 to 8 toward a length of 6. They should check the flat case gives zero dots, and that a hill straight ahead gives a 0.6 front dot with no side slope when up is (0, 0.8, 0.6). Game-level expectations such as the settled car height and slides on banked ground will probably shift and need rechecking.